The sprite draw code uses a cryptic local name, `poss`, for the screen-scaled position, and it needs a trailing comment just to explain itself. Similar unclear locals appear elsewhere in the project. The variable should carry a descriptive name so the drawing path reads clearly, with no change in behaviour.

In the draw method, `this.Position` is in reference-resolution units. It is multiplied by `ScreenAsset.ScaleRes` into a local called `poss`. When `AlignToPixels` is set, that value is truncated to ints, and then it is passed to `spriteBatch.Draw` along with `Scale * ScreenAsset.ScaleRes`. The name `poss` reads like a typo for "position" and leans on the comment "postion scaled", which is itself misspelled. I'll rename it to `scaledPosition` and drop the trailing comment, since the name now says the same thing. The block comments about reference units and truncating toward zero stay, because they describe behaviour rather than the variable.

This is a local rename only. The arithmetic, the truncation and the `Draw` arguments are untouched, so rendering must not change. I'm making matching renames in other files, such as the CVar loop variable, the `MenuAdd` parameter and the save-data lookups, so naming is consistent. No new test is needed. Existing draw behaviour, including negative coordinates truncating toward zero under `AlignToPixels`, should still hold, and a build will confirm nothing else referenced the old name.